The attribute list view crashes when building rows whose item array has fewer than two fields. Find Next can also throw or misbehave when it wraps around, because its restart index can run past the list's item count. Both paths should work without exceptions.

When filling newLV, every non-polyline row reads item[item.Length - 2] and parses it to decide whether to paint the row red. If item has fewer than two elements, that index is negative and the lookup throws before the row is added. I'm guarding with item.Length >= 2, so short rows just keep their striping colour. Wrapping the parse in a try/catch would also hide bad numeric text, which is a different issue. double.Parse can still throw on non-numeric values, and that stays as it is.

In the search loop, when nothing is found and a second pass is allowed, min takes the old max before max resets to 0 for the wrap. Today it is only floored at 0. If max is above theLV.Items.Count, the next pass starts past the end. I'm capping min with Math.Min(max, theLV.Items.Count). This drops the old floor at 0, so I still need to check whether max can ever be negative at that point.

Tests should cover a one-field row on a polygon layer, and a wrapped search where max exceeds the item count.